The chat component places the clickable link and channel overlays by measuring the text that comes before them. It still calls the old substring-measuring method on the text sprite, and that method is no longer the text sprite's measuring API. The overlays should keep lining up with the chat text.

In ChatComponent, two places place an overlay sprite over part of a chat line. One is the link target from clickHandler and the other is the channel name from channelHandler. Each shifts its X offset by the width of the text before the match index mIndex, minus 3, truncated to an int, and only when mIndex is above zero. That width comes from txt.SizeOfSubstring(0, Math.Max(0, mIndex)). The text sprite's measuring call is now MeasureText, which takes the same start and length arguments, so both call sites have to follow it.

The arithmetic stays exactly as it is. That means the same guard, the same Math.Max clamp, the same 3f correction and the same int cast. Only the method name changes. Other callers of the old name elsewhere in the project probably need the same rename and still need a look. A test should check that the link and channel overlays get the same X offset as before for a few mIndex values, including zero, where no shift applies.